In a two-player hotseat game, the second player picks a starting district (HQ) on the map selection screen with next/previous arrows. Those arrows can currently land on the district the first player already took, so both players could share an HQ. The arrows should step past the first player's HQ in both directions and never select it.

This scenario is not covered by any test, and the district arrows probably cycle through every district in the selected set without checking who already holds it. The place that needs a look is whatever handles MapSelectionView.DoNextDistrict and DoPreviousDistrict during the second player's turn. The rule I want is simple: while choosing for the second candidate, treat the first player's StartingDistrict as taken and move on to the next one in the same direction. I would rather skip it than refuse the press, because refusing could leave the player stuck on an arrow press that does nothing. The check has to cover both directions and the wrap-around at each end of the list.

For the test, I drive the real setup flow. I start a two-player game, close the tutorial, and advance through CandidateSelectionSetupView, MapSelectionView, PlatformSelectionView and StaffSelectionView until Candidate2 is choosing. I look up the selected DistrictSetData and press each arrow set.Count times. After every press I assert that the second candidate's StartingDistrict differs from play.Human's. With that many presses the arrows loop through the whole set at least once, so any wrap-around that lands on the taken district gets caught.